On machines whose locale uses a comma as the decimal separator, such as German, the object table reads decimal spawn times like "1.5" wrongly or fails to load them. The data files always use a dot, so loading must not depend on the player's locale. Separately, the helper that collects components from a transform's children should not include the root's own component.

The object table's SpawnTime column holds values like "1.5". The loader probably converts them with a plain float parse that follows CultureInfo.CurrentCulture. Under de-DE that call either throws or reads the wrong value. Changing the data files is not an option because they are written with a dot. Setting the process culture at startup would also be fragile, since any other code could change it again. The proper fix is to parse with the invariant culture wherever the table loaders turn strings into numbers. The other numeric table parsers should probably get the same check.

The test sets CurrentCulture to de-DE and puts it back in a finally block so other tests are not affected. It builds a TextAsset from a single encrypted row of the form the loader expects and loads it into Table_Object. It then asserts that table[1].SpawnTime equals 1.5f. In the existing popup test I also want to assert that GetComponentsInChildrenWithoutRoot no longer returns the popup's own UIPanel. The helper probably needs a fix so that it skips the root.